The daily board's "complete at once" path has no end-to-end coverage. We need a player-level test for it: on a new role the task is completed at once, free at VIP 0, after the confirmation box. The square's buttons should then give way to the gift, and taking the gift should turn it off. Without this test, a regression in that flow would go unnoticed.

The existing DailyBoardTests cover the roll and abandoning the square's task. Nothing drives the complete-at-once button or the gift that follows it. I'll write this as its own test class with its own PlayerGame. Piggybacking on the abandon game would leave the board in the wrong state, because that roll's task is meant to be abandoned. The new test reaches the city with a fresh role name and opens the board through the main UI's DailyTaskBtn. It rolls the dice and waits until the label shows "Defeat 5 goblins.". Then it reads the DailyTasksAccessor from the DailyTasksUI singleton so it can inspect button states directly.

The test should pin down the following. Before completion, m_giftBtn is disabled. Clicking m_completeBtn opens the message box, and the test confirms it with m_OkBtn. After the server replies, the gift button becomes enabled, and both complete and abandon are disabled. Clicking the gift disables it again. The replies are asynchronous, so the gift button's changes are awaited with WaitFor rather than asserted immediately. The free price at VIP 0 is probably set in the tables. If it is not, the completion would fail on cost, and that would need a look.